The error screen closes as soon as it appears whenever Fire1 is already held, for example when the click that triggered the error is still down. The user never gets to read the message. A fatal error can even quit the game immediately. Only a fresh press made after the screen opens should dismiss it.

Right now the update loop in CLogicShowError polls Input.GetButton("Fire1") every frame and dismisses the screen whenever it returns true. That is level-triggered. A button held from before the screen opened counts as a dismiss on the very first frame. For a non-fatal error the screen closes at once. For m_bFatal the fatal path runs, which probably leads to a quit request.

I want an edge: the button must be seen up at least once after the screen opens, and only a later down counts. A bool member, m_bFireReleased, starts false, is set whenever Fire1 is not down, and gates the existing check. Using GetButtonDown would be an alternative, but the code relies on GetButton polling, and the release requirement states the intent directly. Both the fatal and non-fatal branches are gated. The flag probably needs resetting if the logic instance is reused, and that still needs a look. The test should hold the pointer while the fatal screen opens, run two frames, and assert no quit. Then it should release and press again, and assert that a quit is requested.